When an R-to-R report arrives while ECG is streaming with R-to-R enabled, the ECG plot should mark exactly one point: the first sample of the next ECG batch. Nothing checks this today, so the mark could land on the wrong sample, repeat on later samples or batches, or vanish without anyone noticing. I want an automated test that drives realistic stream reports through the presenter and fails if that marking behaviour changes.

The behaviour I want to pin down sits between `StreamPresenter`, which takes partial-array reports from the client's `streaming` object, and `EcgView`, which draws into a private `ecgPlot` holding a private `marks` list of sample indices. Report 0x30 probably carries ECG samples and 0x32 the R-to-R value, which is arbitrary here. I'm adding only a test and leaving production code alone, so I'll reach the marks by reflection instead of adding an accessor just for testing. To feed reports I'll subclass `RPCSupport.Streaming.Streaming` and call `OnPartialArrayIntAvailable` with a report ID and an int array. I'll also need a do-nothing `IFormView`, because the presenter wants one for the log-file menu items.

The sequence needs to catch the likely mistakes. The first ECG batch has two samples, so they take indices 0 and 1. Then an R-to-R report arrives. A three-sample batch follows, and then a one-sample batch. The only mark should be at index 2. That proves indices keep counting across batches, that the mark goes on the first sample after the report and not on the last one before it, and that the pending mark clears after use, so no other sample in that batch or the next one gets marked. I'll set `EnableRToR` and call `view.Start()` before sending anything, because the view probably ignores samples until it is started. Comparing the whole list against `{ 2 }` catches both missing and extra marks.